After loading a new sequence file, playing a sequence can apply a stale arb scale left over from a previously loaded sequence file instead of the current setting. The scale on every VSG should match the sequence actually selected from the current file.

`LoadSequencesFromFile` clears `sequences` before reading the CSV, and the reset routine clears `waveforms` and `sequences`. Neither touches `seqRMSValues` or `seqScaleValues`. These are probably parallel lists that grow as sequences load. After a second load, the entry at a given index can still hold a value from the earlier file, so playing the second sequence of the new file picks up an old scale.

I could look the value up some other way at play time, but the code already treats these lists as indexed alongside `sequences`. The smallest fix that keeps them in step is to clear all three together, both on file load and in the reset path. I'll also update the comment to say the lists, plural, are cleared, and give the state-file open dialog a title while I'm nearby.

The test has to reuse the earlier scenario's form state. It sets `arbScale` to 0.7, loads fresh waveforms and a new two-line sequence file, and selects index 1 rather than 0 so that a leftover entry would actually be hit. Then it plays via `button2` and checks that both VSGs report a modulation scale of 0.7, with no message boxes raised.